The camera handler builds a folder path straight from the `cam` query value. A value that resolves to somewhere outside the Cameras folder under the house base path is still used, and it should be ignored. Separately, images fetched from a camera URL can fail later when drawn or saved, because they depend on a response stream that has already been closed. Both should work reliably.

Right now `_cam` is URL-decoded and passed to `Path.Combine` with `Visi2Helper.HouseBasePath`, "Sensors", "Cameras". The result goes to `HouseBaseAccess` without any check. I want to create `_hba` only when the full path of the combined value stays under the Cameras root. I normalise the root with `GetFullPath`, trim any trailing separator and add exactly one back. Then a sibling folder whose name merely starts with "Cameras" does not pass a plain prefix test. I compare ignoring case because Windows paths are case-insensitive. If the check fails, `_hba` stays unset, and I still need to look at how the code after this handles a null `_hba`. A test should try values containing "..", absolute paths and a sibling-prefix folder, and confirm that ordinary camera names still resolve.

In the remote fetch, `Image.FromStream` is called inside the `using` for `webResponse`. GDI+ needs the source stream to stay open for the image's whole lifetime, so later use of `image` can throw. Keeping the response open longer would leak it. Instead I decode into a temporary image and copy it into a new `Bitmap`, which owns its own pixels, and then dispose the temporary image and the response. A test should fetch an image, let the response close, and then save or draw the image.